When the A/B baseline version is a service release, the code replaces it with the first previous-product version that shares its major.minor. That entry may not be the real baseline, and it may be null. The wrong component list gets compared, or it fails. The replacement should be the true baseline, and when none exists the service release itself should be used.

Today, when abBaselineVersion.IsServiceRelease is true, I reassign it with FirstOrDefault over LstABPrevProdVersion, matching only Major and Minor. The comment already concedes the weakness: this is correct only when the baseline happens to be the first listed entry of that major.minor. If another service release of the same line comes first, it gets picked. If nothing matches, abBaselineVersion becomes null, and the InstallerData.ToList() call right after it would throw.

The fix narrows the predicate to entries whose VersionObj.Build is 0, treating build 0 as the baseline of a major.minor line. It falls back with ?? to the original service release, so the variable is never null. I prefer this to sorting the list or relying on its order, because it states directly what "baseline" means. I also update the comment to match. A test should cover three cases: a list where a service release precedes the build-0 entry, which should yield the build-0 entry; a list with no build-0 entry, which should keep the service release; and a non-service-release input, which should stay unchanged.